The arrival-action settings binding code casts each of the Sound, Flash and Ask toggles to FrameworkElement before binding IsChecked to the shared properties. The casts add noise and blur what is being bound, and a failed `as` would show up only as a vague null error at runtime. I want the bindings written directly on the toggles, with behaviour unchanged.

Right now, after fetching the ArrivalActionSettings instance from MenuControl, the code writes `(SoundToggle as FrameworkElement).SetBinding(...)` for each of the three toggles. Each binds ToggleButton.IsCheckedProperty two-way, with PropertyChanged update, to IsArrivalNotificationSound, IsArrivalNotificationVisual or IsArrivalActionAsk on _properties. The `as` conversion does nothing useful if the toggle fields are already FrameworkElement-derived, which is probably the case since they are bound through ToggleButton's IsChecked property. If one were not, the `as` would quietly yield null and the call would throw a NullReferenceException, which says less than a compile error would.

I'll call SetBinding directly on SoundToggle, FlashToggle and AskToggle and leave the binding paths, source, mode and trigger exactly as they are. Before that I still need to check how the three toggles are declared on ArrivalActionSettings. If the declared type exposes SetBinding, this compiles and binds the same way. If not, the compiler will point it out, which is better than a runtime null. Nothing else should need to change. A quick manual or UI test should confirm that clicking each toggle still writes back to its matching property and that changes to the property still show on the toggle.